The dispense queue lives only in memory, so any jobs still waiting are lost when the program closes or crashes. Operators then have to re-enter manual and history dispense jobs by hand. Queued jobs should survive a restart: a fresh queue should come back holding the same jobs, in the order they were queued and with their details intact (cans, colorant shots).

Today the queue service only holds jobs in its own collection, so nothing connects it to the main database. I give the queue two dependencies: a query handler that returns the stored jobs as IEnumerable<IUdcpDispenseJob>, and a command handler for PersistQueueJobCommand that writes the current state. The reader orders the QueuedJobs rows by DateQueued and deserializes the JSON in Data as HistoryUdcpDispenseJob or ManualUdcpDispenseJob, depending on JobType. Storing JSON with a job type avoids a table per job kind and keeps the concrete type when the job is read back.

The queue should load the stored jobs when it is built, and persist only when Persist is called explicitly, not on every Enqueue. That keeps writes under the caller's control. Dequeue followed by Persist must actually remove the row. The test enqueues a manual job with 2 cans and one colorant of 10 shots, persists it, and builds a second QueueService by hand from the container's query and command handlers. It then checks that the job comes back as the concrete ManualUdcpDispenseJob with NrOfCans 2 and Shots 10. It finds the job by Identifier, because other rows may already be stored. At the end it dequeues and persists again so that no row is left behind for other tests.